When the bubble sort runs, empty plates currently drift to the left end of the row. Empty plates should instead end up on the right, after all filled plates, so the sorted stacks start at the left and stay together.

Right now DoSortCoroutine runs one bubble-sort pass per loop and pauses after each swap. For each neighbouring pair it takes the TopData of both stacks and swaps when dataB is null and dataA is not. It also swaps when both are non-null and dataA.CompareTo(dataB) is greater than zero. So an empty plate counts as smaller than any filled one, which the comment ties to how PancakeData.CompareTo sorts null, and empties bubble left. To move them right, I flip only the null rule: swap when dataA is null and dataB is not.

I keep the comparison for two filled plates as it is, so filled plates still sort ascending. When both plates are empty there is no swap, so the loop still ends. I rewrite the summary comment so it no longer points at CompareTo's null ordering. Anything else that assumes empties end up on the left probably needs a look too. A test should check a mixed row: empties end up rightmost, filled plates come out ascending, and a row of all-empty plates finishes without any swaps.